When the Revit import cannot convert a product, for example a wall whose brep gives no Revit solid, the importer still leaves a DirectShape behind in the document. That shape has no geometry, and nothing records why the product was skipped. An unconvertible product should leave nothing in the document, and the failure should be logged so someone can find out which product was dropped. Products that convert fine should still import as before.

In the import loop over _productToGeometryMap, each product first gets a DirectShape from DirectShape.CreateElement, named after its guid. Only after that is its geometry converted and set. If anything in that conversion throws, the catch block is empty. The element that was already created stays in the document with no shape, and no log entry is written. An empty brep is enough to trigger this. The existing comment even calls this "skipped with no shape set and no report". I could validate each brep up front so the element is never created. But that means guessing every way conversion might fail, and the try/catch already covers all of them. So I'll keep the catch and clean up inside it. I'll move the ds declaration out of the try and initialise it to null, so the catch can see it. If it was created, I delete it with _doc.Delete(ds.Id). If CreateElement itself threw, ds is still null and there is nothing to delete. Then I log the guid and the exception through QLog.LogError, and update the comment to match.

For the test, I'll save a model holding two walls, one a box and one an empty IwBrep, to a temporary disk folder. Then I read it back with ObteviaImporter and run ImportRevitDB. Exactly one non-type DirectShape should remain, and its geometry should be non-null. That shows the good product still imports and the bad one leaves nothing. The test deletes the folder when it is done.